When I drive the game from the command-line host, "show" lists only Text objects. I can't see which screens, icons, ships, guns, projectiles or asteroids are on screen, where they are, which way they face, whether a sprite is tinted, or what sound is playing and how loud. So I can't check menus, ship selection, weapon cooldown icons or mute from a script. "show" should report all of that. Also, "type" aimed at a missing or inactive object currently crashes the host; it should print a message and continue instead.

Right now the "show" case in the command loop walks FindObjectsOfType<Text>() and prints each name and text. Nothing else is reported. Most of the built scene is also invisible to such a walk. The menu screens (Main_menu, Market, Help, Credits, Pre_game), the carousel ships and buttons, the lock, the cooldown overlays and the Planet are bare GameObjects made by obj(). Explosion, Hyper, Cloak, the projectiles and the asteroids have no renderer at all. Only the hulls, guns and shield get a SpriteRenderer, and those have no sprite. Even a renderer-aware "show" would have nothing meaningful to print.

So the first step is to give everything drawable some blank art whose name identifies it. I'll change image() to attach a sprite named after the object. I'll add a small drawn() helper for world objects that adds a SpriteRenderer with a sprite of the same name and returns the object, so it wraps obj() calls inline. The hull and gun loops then stop adding their own SpriteRenderer. The shield uses drawn(shield) and takes its SpriteRenderer from it, which keeps shield_visual pointing at the same component. The menu and HUD objects the scripts toggle become image(...).gameObject, so the fields keep their GameObject type. Locked stays a plain container for its text.

For "show", I'll keep the Text listing and add a pass over Behaviours that are an Image or a SpriteRenderer. Each one prints its name, sprite name, world position, and the up and right vectors from its rotation. Reporting orientation as two vectors rather than an angle makes the facing of ships and guns easy to read. For SpriteRenderers I'll print colour only when it differs from Color.white, so cloak or damage tints stand out. After that, every AudioSource that is playing prints its clip and its volume multiplied by AudioListener.volume, so muting shows up in the number.

Numbers need a stable format so transcripts can be compared. I'll round to two places and format with the invariant culture. Adding 0.0 after rounding turns a negative zero into plain zero, so an axis-aligned rotation prints 0 and not -0. The position helper prints only x and y, since this is a 2D game.

The "type" command currently dereferences GameObject.Find(w[1]) directly, which throws when the object is missing, probably including when it is inactive, since Find usually skips inactive objects. I'll null-propagate through the GetComponent<Text>() call and print "no active Text named …" when nothing comes back. The loading bar also becomes an image, and its localPosition starts at loading_time. That is probably the value loading_scene expects the bar to start from, but I still need to check that against the script.

Tests should cover several things. "show" on the main menu should list the menu Images with their sprite names. Switching carousel ships should change which Ship_ images appear. A ship rotated 90 degrees should print up and right vectors with no negative zeros. A tinted SpriteRenderer should print a colour line and an untinted one should not. The music source should report volume 0 after muting. "type" on an absent name should print the message and keep reading commands. The shield script still needs a look to confirm it works with a renderer that now carries a named sprite.